The button handlers in this form have misspelled toggle helpers ("Toogle_ABS", "Toogle_TS"), and the doc comment repeats the typo. Each handler also casts its sender to a Button it never uses. The wanted outcome is correctly spelled names and no dead locals, as part of a wider cleanup that leaves behaviour unchanged.

Btn_ABS and Btn_TS each cast sender to a Button named btn, never read it, and then call the toggle helper. The helpers switch the caption between "Fechar ABS"/"Abrir ABS" (and the TS equivalents) and keep clickABS or clickTS in step. The cast does nothing useful. It only creates an unused variable and would throw if the handler were ever wired to something that isn't a Button. The typo makes the helpers harder to find, and the summary comment on txtBtns carries the same misspelling.

I'll rename both private helpers to Toggle_ABS and Toggle_TS, fix the comment, and drop the unused cast from both handlers. The helpers are private and the handlers are their only callers, so the rename stays inside this class. The handler names stay the same, so any designer wiring to Btn_ABS and Btn_TS still resolves, though that is worth a quick check. The same pass removes unused usings and redundant float casts elsewhere. A test only needs to confirm that clicking each button still switches its caption and its flag.